Nothing checks that the URL-encoding writer and URL-decoding reader in the IO library agree with each other. Awkward characters like spaces, reserved symbols, Latin-1 letters and the euro sign need a regression test pinning the exact encoded form and proving a lossless round trip.

The test class already covers URI parsing with percent-escaped values, such as OcaURI reading a%20b. The streaming pair in BusinessObjects.Enterprise.Lib.IO, URLEncodingWriter and URLDecodingReader, has no test of its own, so a change to either could quietly break the other. I want one test that writes a tricky string through the writer into a StringWriter and asserts the exact output. That output should show a space becoming +, reserved characters becoming uppercase %XX, é becoming %E9, and a character above 0xFF becoming the %u20AC form.

The cases that matter are a literal % and + in the input, plus one char in the single-byte range and one above it, because those are where encoder and decoder are most likely to disagree. For decoding, I turn the encoded text into ASCII bytes, which works because the output is pure ASCII, and read it back through a StreamReader. The read goes into a buffer the size of the original text, and I compare only the first n characters it returns. No production code needs to change.